When the Capital quote connection has to be rebuilt, for example after a disconnect or a provider restart, the window keeps stale quote-side state. Handlers stay attached to the old quote object, pending waits for "quote ready" or the futures commodity list can hang, and the commodity catalog keeps old data. Worse, subscriptions the source already had are still counted as active, so the clients' symbols are not requested again on the new connection. Quotes then silently stop flowing. A restart should leave the provider as if it had never connected, and each client's symbols should be subscribed again.

EnsureQuoteMonitorAsync starts by getting a usable SKQuoteLib. The reply and center libraries and the quote library are created lazily, and the quote events OnConnection, OnNotifyQuoteLONG, OnNotifyTicksLONG and OnNotifyCommodityListWithTypeNo have to be attached to it. There is probably no single place that undoes all of this. So a second start either reuses a dead quote object or attaches handlers a second time. Meanwhile _quoteReadyCompletion and _futuresStockListCompletion can be left with nobody ever completing them, and _activeSymbols still says the symbols are subscribed.

I'll bring the setup into small idempotent helpers. EnsureReplyAndCenter builds the reply and center libraries once and hooks OnReplyMessage. EnsureQuote builds the quote library and registers callbacks only while _quoteCallbacksRegistered is false. The counterpart, ResetQuoteMonitorState, detaches those handlers and drops _quote. It clears the connected, ready and requested flags. It completes both pending completions with false so awaiting callers return instead of hanging, and it resets _futuresCatalog. I'm not replacing these completions with fresh ones, because a later EnsureQuoteMonitorAsync can create them as it needs them. Late callbacks from the discarded SKQuoteLib can still arrive, and Quote_OnConnection's ReferenceEquals guard against the current _quote has to keep ignoring them.

Throwing away subscriptions is controlled by a discardSubscriptions flag. A full restart wants StartProviderAsync to request the clients' symbols again, so it clears _activeSymbols, the alias map, the page and stock-index maps, and resets _nextLiveTickPage to 0 and _snapshotQuotePage to -1. A lighter reset can keep them. The pipe server now takes nullable login settings, so a restart can reuse the earlier login. The callers of this reset still need checking. Tests should pin down that a reset never leaves a waiter hanging, that callbacks are not registered twice, and that the clients' symbols are subscribed again afterwards.